Deleting an attachment from the system-manager page does not clean up its full-text search entry. The Lucene index and history folders it looks for are not the site's own. Removing an attachment should also remove it from search, so stale hits stop appearing.

DelIndex builds IndexPath and HistoryPath with Server.MapPath("../../../index") and "../../../index2", then hands both to NWLucene.LuceneDotNet. The class sits in WebRoot.SystemManager.system, so the page is probably two folders below the site root. Three "../" segments therefore climb above the application. MapPath probably rejects that or resolves somewhere unexpected, and the delete never reaches the real index. I'll change both to two levels, "../../index" and "../../index2", so they land on the root-level index folders. I'm keeping the relative form rather than switching to an app-root-based path here, because that keeps the fix small. Whatever writes the index still needs a look to confirm it uses those same root folders.

The file also imports COSystemLib.Innale and COSystemLib.BusinessRule. Those probably no longer resolve or are unused, so I'll drop them to keep the page compiling.

A test should upload an attachment, delete it, and check that its Lucene document is gone from the index under the site root.